The lobby tests reach past the interface: one hosts a lobby by calling the manager's method directly, and another types a ban into the host console while the console is still closed. Both should drive the game as a player would, through what is actually on screen and accepts input.

The lobby-list test types a name, sets the focus dropdown, and then calls LobbyListManager.Init_HostSteamLobby with a "call" command. That skips the host button completely, so the test would still pass if the button were never wired to hosting. The ban test types "/ban Bob" into HostConsole._consoleInputField without opening the console first. Elements of the scene are now placed inside their windows, and a closed window takes no clicks or typing. The other tests expect the input field to say "nothing is typed" when its window is closed. So this ban test is probably already relying on input that a real player could not give.

My fix is to click LobbyListManager._hostLobbyButton and to press F1 before typing. I assume F1 is the key that opens the host console, since F3 and F4 already open other panels in these tests. That key binding still needs checking. The type-into-closed-console case is covered in the interface tests. Here the assertions should stay the same: the entry shows "Ayla's Den", and Bob is refused, leaving only the main player and a single connection.